The station screen's ship panel goes stale when the ship's hull or shield changes. It stays stale until some other change, such as a notice or a trade reply, makes it redraw. After "repair all", the repaired hull should show promptly. The same goes for shields recharging or damage while docked.

The view model raises Changed through Touch only for its own state. That covers market data arriving, a notice being set or fading, and a pending action timing out. Tick runs a few times a second but looks only at NoticeText against noticeUntil and at Busy against sentAt. The ship's Hull, MaxHull, Shield and MaxShield come from session.Self, which the snapshot updates behind the model's back. The screen therefore has no reason to rebuild when only those values move. I could hook into wherever the snapshot is applied, but that probably lives in other code. Tick already polls, so I keep a remembered tuple of the four numbers and Touch only when it differs. That avoids redrawing on every tick.

On the first Tick the stored tuple is all zeros. Any real ship differs, so the screen redraws once. That is harmless. Max values belong in the tuple because a refit can change them without the current value moving. The station flow test should wait, after repairAll, for the screen to show the repaired-hull text (ui.base.repairDone).